The swipe controller that steers the vehicle camera keeps its tilt limits in two fields whose names say they are camera heights. They are not. Every check compares them with the camera's `eulerAngles.x`, which is a pitch angle in degrees. Anyone tuning the limits could reasonably assume they are world-space heights in metres and set values that make no sense. I want these limits named for what they are, pitch bounds. The camera's behaviour and the current limit values must stay exactly as they are today.

Right now the controller holds two private floats, `camMaxHeight` at 6.4 and `camMinHeight` at 0.5. They are only ever compared against `maincamera.eulerAngles.x`. In the branches that rotate the camera with `Vector3.right`, the guard allows rotation while the reading is at least `camMinHeight - 1f` and at most `camMaxHeight`. In the branches that rotate with `Vector3.left`, the guard is at least `camMinHeight` and at most `camMaxHeight + 5`. The inline comments already talk in pitch terms: pitch growing while the reading is up to 6.4, pitch shrinking between 0.5 and 11.4, and readings above 355 being small negative pitches. So the numbers are degrees of rotation about x, and the word "height" in the field names is simply wrong.

The real problem is readability and the risk of mis-tuning. Someone looking for "max camera height" would expect a position limit in units. They might try to raise it to a few metres and end up with a pitch clamp of several degrees. Or they might go looking for code that moves the camera vertically and never find it. Naming the fields `camMaxPitch` and `camMinPitch` makes the declarations agree with the comments and with what the guards actually read.

I could leave the names alone and add a doc comment saying they are degrees. But every use site would still read as a height comparison, and the comments beside each guard already say "pitch". I could also turn the fields into an actual height clamp on the camera's position. That would change behaviour, though, and nothing here asks for that. A straight rename, with the values and offsets untouched, is the smallest change that fixes the meaning.

All of the following must stay identical: the literal values 6.4 and 0.5, the `- 1f` offset on the lower bound, the `+ 5` on the upper bound, and which branch uses which. Every guard in each of the swipe branches has to be updated consistently. If one is missed, it will fail to compile, because the old names will no longer exist. That is a useful safety net.

Both fields are private and not marked for serialization, so they probably have no Inspector or scene data attached that would be lost by the rename. Still, I want to search the project for the old names in case anything refers to them by string or through reflection. Other files in the project need a look too, to make sure nothing else uses the "height" wording for these limits. This rename does not touch the wrap-around handling of `eulerAngles.x` near 360, and I am not changing it here.

For testing, the important property is that nothing observable moves. A play-mode test could drive the swipe handling with a fixed delta time from a starting pitch just inside each bound. It should check that the camera still rotates while the reading is within the 0.5 and 6.4 guards (and the 11.4 upper guard in the shrinking branches), and that it stops rotating past them. If such a test passes before and after, the rename is confirmed to be purely cosmetic.